The editor has no way to write a document back out as CDA, so narrative content (sections, titles, styled text, speech timing, quick-text template content and feedback markers) cannot be exported in a form the existing CDA importer reads back. At the same time, the editor class's dependency property fields, their accessors, clipboard handler sets, regexes and tracing are scattered across its partial files, which makes adding export support hard to follow. The goal is CDA export that round-trips with the importer, with the editor's members organised so each one is defined once, in an obvious place.

Today the editor's dependency properties are split. In one partial file the CLR accessors for AutoTextSettings, IsAutoCapitalizationEnabled, Selection, ZoomLevel, the two Control-Left/Right word-movement flags, IsCopyPriorTranscriptionAsQTEnabled, IsDoubleSpaceAfterSentenceEnabled, the spellcheck settings and dictionaries, DisableCopyPaste, ClipboardManager and IsScaytEnabled sit right after registration code. The voice cursor accessors (IsVoiceCursorAttached, VoiceCursorColor, VoiceCursorBorderColor, VoiceCursorSearchDirection) follow their own registrations. Another partial file declares many of the matching DependencyProperty fields, most without initialisers, plus the clipboard handler sets, ReportDisabledCommand, the editor trace source and three regexes for msec-time fields and section title tags. Reading a single property means jumping between files.

I'm about to add CDA export: a model that serialises itself to XML (structured body, sections with code, title, text and subsections) and a visitor scope that turns spans into plain text or content elements. Before that lands I want the editor's members grouped, so I take the accessors out of this file and the field declarations out of the other, and put each property's field and accessor together in one place. The registrations in this file and the static constructor that runs once per AppDomain stay where they are. Keeping the accessors as thin GetValue/SetValue pairs matters: they implement IEditor/ITelerikEditor members and XAML binds by those names, so nothing about their shape should change.

I considered keeping the split and only adding the exporter, but the exporter reads voice fragments and styling through the editor's model, and the clutter keeps growing. A lighter option is a region reshuffle within each file, but the field-here, accessor-there split is the real problem, so I consolidate instead.

The risky edge is static initialisation. Fields declared without initialisers are probably assigned in the static constructor, and that has to keep compiling wherever they end up. Where fields have initialisers, ordering across partial files is not something I want to rely on, so every field an initialiser or the static constructor reads should live in the same file and come before its users. DefaultClipboardHandlers holds a reference to ClipboardManager.Manager.Handlers, and the Solridex set is a deferred Where over that list that leaves out RtfClipboardHandler, so neither is a copy built at initialisation: both reflect whatever the manager's list holds when they are enumerated. The regexes must move unchanged, with their current patterns, and I still need to check which callers use them.

On export, a span with empty text is skipped. A span with no style code, plain element name, no voice fragment and outside quick text becomes a bare string. Anything else becomes a content element carrying the style code, start and end millis, and "template" as source inside quick text. Style codes are "Bold", "Italics" and "Underline", space separated, as the importer reads them. Subscript and superscript map to sub and sup. Formatting is only inspected when the span has a style, a style name or local span values, which keeps default text cheap.

Tests should pin the accessors: setting each property through its CLR wrapper reads back through GetValue, and property-changed callbacks such as the SCAYT one still fire. For export, I want cases for an empty span, an unstyled span, bold plus italic plus underline in that order, subscript, a span with voice timing, a span inside quick text, and a round trip through the importer that keeps sections and titles intact.